The server's request handlers write raw string literals for response status codes and messages, such as "OK", "ERROR", "EXCEPTION", "user not found" and "job not found", and each handler repeats them. A typo in any copy would silently break the client protocol. Each status and message should be defined once and shared, so every handler is consistent and the values can be changed in one place.

This handler fills a Response in three cases. When the catch block fires it sets res_ to "EXCEPTION". Inside handle_Ex it sets "ERROR" with "user not found" or "job not found". On success, after server.job_.save_(), it sets "OK". The sibling handlers repeat the same literals. Some also compare cmd against strings like "move_up" or "query_k", and some set and test server_flags_ with bare numbers like 256u and 8u. Nothing ties these copies together, so they can drift apart between handlers, and the client matches on exact text.

I'll refer to shared constants on Response for both the statuses and the messages. The values have to stay byte-for-byte the same, because clients probably compare against them. Only the exception path keeps ex.Message as it is. Putting the constants on Response keeps them next to the field they fill.

The other handlers get the same treatment, plus command names and job flag bits. The client side probably uses matching strings and still needs a look. A test should check that each constant equals the old literal and that the not-found paths return ERROR with the expected message.